The device service (104) refers to lock-state and content-category members by its own names. Examples are UMS for the mass-storage lock and a set of CATEGORY_CONTENTS_* names for content categories such as bookmarks, call logs, messages, music and the PIM data. The shared enums in Kies.Interface.Device do not declare these names, so the device service cannot compile against them. The enums should accept these names. Where a name means something the enum already has, it should map to that existing meaning.

The lock-state enum ends with ContactsLocked = 37, CallLogLocked = 38 and BookmarkLocked = 39. Its mass-storage lock is STORAGE_WRITE. The content-category enum already carries alias blocks for other services, for example CALENDAR = 87 for the device data service (024/107). The device service (104) uses names that neither enum declares. The sibling enums in the other file are being handled the same way with their own "Names that the device service (104) uses" blocks. So I follow that pattern and do not add a separate enum or a translation layer.

Where a 104 name matches a concept the enum already has, I make it an alias. UMS becomes STORAGE_WRITE. CATEGORY_CONTENTS_BOOKMARK becomes Browsing, CATEGORY_CONTENTS_PIM becomes Phonebook and CATEGORY_CONTENTS_MUSIC_RUNTIME becomes Music. The same applies to Memo, SNote, Task, Video, Podcast, Playlist, StoryAlbum, Ebook, FirmwareUpdate, MessageManager and SupportApp. An alias shares the value, so comparisons and switches across services still agree. A few names have no counterpart: CALLLOG, EBOOK_NORMAL_MOBILEPHONE, PHONEINFO, PIM_MOBILEPHONE and SYNCML. For these I use values from 0x7100 upward, which is the range the sibling enums use for their new members. The existing members I can see here go up to 87, so 0x7100 to 0x7104 should stay clear of them. I still need to confirm that no member I haven't checked already uses that range.

The main risk is a switch over this enum that now holds two case labels with the same value. That would be a compile error, so switches in 104 need a check. Tests should pin two things: each alias equals its target, and the five new values are distinct from every other member.